The private helper that returns the default languages as an array has a misleading name: it is called a message array, but it holds languages split from DefaultLanguages. Readers of the Languages setting could be confused by this. The helper should be renamed so its name matches what it returns. Behaviour must stay exactly the same.

DefaultMessageArray is a private static property. It splits DefaultLanguages on commas and returns a fresh array on each read, so a caller changing the array does not alter the default. The Languages getter falls back to it when languages is null. The setter walks it in reverse to insert any missing defaults while keeping their original order. Nothing about messages is involved, so the name is simply wrong, probably left over from copying a similar setting. I'm renaming it to DefaultLanguageArray rather than touching the logic.

Because the property is private, the only references should be the two uses in this class, the getter and the reverse loop. Renaming every use keeps it compiling with no change to how it works. I'll still search the class to confirm there are no other uses. The same clean-up pass renames the unclear lXPath to legacyVersionData elsewhere. There is nothing new to test. Existing tests for the Languages defaults, their order, and not sharing the array between reads should still pass.